In the catch block that reports failures from UpdateSegmentDPDetails, the integer holding the parsed stack-trace line number carries the "lc" prefix. The codebase uses that prefix for character variables such as lcSql, so the name misleads readers. It should follow the numeric naming convention, and the error message and logging must stay exactly as they are.

The catch block starts an int at 0. When the stack trace matches ":line \d+" at an index past 0, it sets the int by converting the text that begins 6 characters after the first ":line ". It then writes that value into gcErrormessage as "DBA002~<message> At.. <method> line number N". The value is numeric, but it is named lcErrorLineNumber, and "lc" is the prefix used for strings like lcSql. A reader could take it for text. The same kind of cleanup is happening in the other catch blocks, which move names like kount, num, regexindex and lcSlNum to an "ln" form.

I rename it to lnErrorLineNumber rather than copying lnLinenumber from the other catch blocks. That keeps the "Error" part that already says what the number is, and the only fix needed is the prefix. The name appears in three places: the declaration, the assignment and the message concatenation. All three have to change together or the build breaks. The parsing, the regex checks, the "DBA002~" text and the value 0 in the fallback all stay untouched. Whether the substring conversion handles a trace with several frames deserves its own look. A check only needs to confirm that the project compiles and that a forced failure still produces the same message text.